The layout-selection buttons, which let the user switch between views, have no working way to be built. Each should show its icon, take a tap anywhere on that icon, report which option was picked by its index, and be findable by UI tests per index.

The component already has the fields it needs: index, currentImage, tabButton and the onButtonSelected event. A Highlight method hides the button for the layout already shown, and there is probably a click handler, OnTabButtonClicked. What it lacks is a constructor that sets all of this up. Without one, nothing can create a usable button from an image, an index and a callback. I want a tap on any part of the icon to count, so I stack the Image under a transparent Button inside an AbsoluteLayout. Proportional bounds of 0,0,1,1 with AbsoluteLayoutFlags.All make the button fill the whole area. I use this overlay rather than an ImageButton or a tap gesture on the image because it matches the appointment-layout component, which is being built the same way at the same time.

I give the button an AutomationId of "SelectLayoutButton_" plus the index so tests can target each option. A test should check that tapping the button calls the handler for that index. It should also check that Highlight(true) still hides the button.